The effect component has the same "find or attach a SyncPosition" logic written out twice: once in the position-sync setup path and once in Start. Any future fix to how the SyncPosition is obtained has to be made in two places, and they can drift apart. Consolidate this so both paths share one implementation, with no change in behaviour.

Right now the sync setup that calls sync.Init and the Start method each run the same two checks. If sync is null they try gameObject.GetComponent<Util.SyncPosition>(), and if it is still null they call AddComponent. The comment on the setup path explains why it can't just rely on Start: on a fresh instance Start hasn't run yet, so sync has to be resolved there too. Both copies are needed, but as duplicates they are a maintenance risk. I'll pull the two checks into one private helper, FindSync, and call it from both places.

I'm keeping the null guard inside the helper, not at the call sites. That way a second call, for example Start running after the setup path already resolved sync, is a no-op and never adds a duplicate component. The helper always leaves sync non-null, so sync.Init right after it is still valid. In Start the call stays inside the isComponentCollectedOnEditor == false branch, so the editor-collected case behaves as before. A test should check that a fresh instance that gets synced before Start, then starts, ends up with exactly one SyncPosition.